The title-and-role lookup for the game-over screen uses a numbered local like `index2`, and related code uses names like `statType2`, `outcomeType2` and `gameObject`. These say nothing about what they hold and make the logic hard to follow. Give them meaningful names without changing behaviour.

In the title lookup, `index` finds the adjective entry matching the two outcomes, and `index2` finds the role entry whose `choiceA`/`choiceB` match `mainChoice` and `secondChoice` in either order. A negative `index2` falls back to `defaultRole`. The name `index2` hides that it is a role index. I'm renaming it to `roleIndex` in its declaration, in the `< 0` check and in the `titleRoleList[...]` access. The FindIndex predicates, the default fallback and the string concatenation stay exactly as they are. I could rename `index` too, but I'm leaving it alone because it is unambiguous once its partner has a clear name.

In the conclusion screen, the out-parameter locals become `mainChoice`, `secondChoice`, `mainOutcome` and `secondOutcome`, matching the parameter names used by `GetTitleAndRole`. The cloned obituary entry becomes `nameSet` instead of `gameObject`, which shadows the component property. Its redundant `(GameObject)` cast goes, because the generic `Instantiate` already returns that type. `preferredHeight2` becomes `parentPreferredHeight`. Existing title and obituary tests should pass unchanged.